At the till, three things around the day's cash and customers don't work. The finance panel shows none of the day's cash bookings, so a clerk cannot correct a booking text and save it. The overview has no way to close the day, which should take the cash, less the change money, to the bank. Scanning a customer card into the card field and pressing Enter does nothing, so the customer is never logged in and the sale is not put on their receipt. The clerk needs all three to run and close a till day.

The till form fills the overview grid dataGridView5 from Kass, but nothing gives gridDatenn any data. The "Speichern" handler tMainSave_Click_1 is meant to write the day's cash bookings back through baraus, yet nothing loads baraus for the day. I plan to load it at the point where dataGridView5 gets its source, from the stored procedure KassaBuchungen with the till number and the overview's date, and to bind gridDatenn to it. The save path then has real rows to write back.

For the closing, the wiring is half there. FormContainer already takes an amount, date, clerk and till, but it only stores art, and its own comment says none of its arts opens Abschlus2. I could open Abschlus2 straight from the till form. The container, however, already drives pages through bstart and ends with OK when the last page is done. So I will store the four values and add art 3, which shows Abschlus2 with them. On the till form, an "Abschluss" button in tableLayoutPanel4 reads the "Kassastand" row from DBAccess.Fibukassaab for the overview's day and passes it as the amount. If no such row exists, the amount is "0". When the dialog ends with OK, I call dateTimetages_ValueChanged again so the overview shows the closing booking. If the dialog is cancelled, the overview stays as it is.

The customer card field textBox27 exists and becomes visible, but nothing listens to its keys. textBox25_KeyPress already looks up a card when Enter arrives, so I will wire textBox27.KeyPress to that same handler rather than write a second lookup. I still need to check whether that handler reads the text from the sender or always from textBox25. If it always reads textBox25, it has to use the sender instead.

The tests pin down behaviour at the UI level. I will extend the change-money-and-expense test. It clicks button20 and expects gridDatenn to show exactly two bookings, not counting the new row. It sets the Text of the row with Buchungsart 111 to "Reinigung", clicks tMainSave, and expects exactly one fibu_BUCH row for the till with that text. Then it clicks button12 and the "Abschluss" button. The closing dialog is modal, so a Timer with a 300 ms interval finds open Abschlus2 pages and clicks their private button30 through reflection. The Timer is disposed once the dialog returns. The test then reads the "Kassastand" row of dataGridView3 and expects 100, to two decimal places, which checks that the change money stays in the till.

A second test inserts a customer with a unique number and clicks button52. It checks that textBox27 is visible, types the number, and sends Enter through textBox25_KeyPress. It expects label52 to read "Gruber". After one sale through Verkaufen, exactly one receipt for that customer id must exist, with Name1 "Gruber".